The options panel's two link logos, the Facebook page and the ZENTAVIO forums, have no coverage in the main menu tests. Nothing checks that clicking them records their analytics design events or opens the right pages. A regression could break either link unnoticed. A test should open the options from the main menu, click both links, and confirm each one's analytics event and page.

CGUIOptionsContent carries OpenFB and OpenZENTAVIO. Each probably records a GA design event and then calls Application.OpenURL. In the test environment both of those seem to write a line to the console. The scene builder needs a Links object under BasicOptions, holding ButtonFB and ButtonZENTAVIO. These are logo buttons with no label, and each sends its message to the content script, much as ButtonGamepad sends ToggleGamepad. Once they exist, the test can reach them by their full path under PanelOptions/OptionsContent.

For the test, I open the options from the main menu and run a second so the panel is up. Then I redirect Console.Out to a StringWriter around the two clicks and restore the writer straight afterwards. That keeps other output out of the log. I assert on the event line followed directly by the OpenURL line, joined with Environment.NewLine. That pins the order: the event is recorded first, then the page opens. It also pins the pairing, so the Facebook event goes with its page and the ZENTAVIO event with its own. I still need to check that the URLs the test expects match the ones the script actually uses.